The contract-loading helpers only accept record types that derive from DbRecord. Tables whose record types are plain classes cannot be fetched or filtered into groups through them. Loading should work for any record class that can be constructed without arguments.

Inside this loading routine, fetch<T> builds a SELECT from typeof(T).Name, filters it on contractGroupID, and returns a DbList<T>. addFiltered<T> copies the rows that match a predicate into a new DbList<T> and accepts them as already stored. Both helpers constrain T to DbRecord, new(). Neither body seems to use any DbRecord member: the table name comes from reflection, and the rows are only added and accepted. So the base-class constraint is probably stricter than the code needs. It blocks record types that do not derive from DbRecord.

My plan is to relax both helpers to class, new(), which matches how readAllInBatch, ReadLargeData and WriteChunksWithRetry are being loosened elsewhere. I still need to confirm that DbList<T> and the Read call behind fetch impose no tighter constraint, or the compiler will reject this. A test should load a contract whose rows are of a plain class type and check that the rows are grouped and that nothing is left pending insert.